In the instrument-format readers, small bits of needless ceremony make the code harder to read. `getCO` builds a one-element character list only to split on spaces. The file-loading method stores the result of `File.Exists` in a variable with an unclear name (`gg`) that is used once. The goal is to tidy these spots without changing what gets parsed.

Right now `getCO` creates a `List<char>`, adds a single space, and turns it into an array for `Split`. I can pass an inline char array with the same `RemoveEmptyEntries` option instead. That gives the same tokens, so the `switch` on `parts[0]` sees the same input. In the loader, `gg` holds the result of `File.Exists(FullPathFileName)` and is only used to return the empty `SimFJ` early. Putting the check directly in the `if` keeps that early return and makes the guard's meaning obvious.

I'm leaving the logic alone on purpose. The `StreamReader` handling and the fact that `parts[0]` is read without checking for empty input stay as they are, because this is meant to be a pure readability pass. The matching renames in the sibling format readers follow the same spirit. A test should confirm that a missing path still returns an empty `SimFJ`, and that CO lines with several spaces in a row still split into the same parts.